In the end-of-process brick layout, a brick that wraps to a new row counts toward the depth of the row it left, so rows get pushed back by the wrong amount. Also, applying the sticker material creates an extra throwaway material per brick.

In the layout loop I update `currentDepth` from each brick's `BrickBounds.size.z` before checking whether that brick passes `width`. The comment says a new row goes back by the deepest brick of the previous row. Because the wrapping brick has already raised `currentDepth`, its depth counts toward the row it does not belong to. The wrap block probably also resets the running depth, and if so the brick then drops out of its own row's maximum. Moving the depth update after the wrap check fixes both: the step back uses only the previous row's bricks, and the new row's tally starts with its first brick. A test should place a deep brick that forces a wrap and check that the offset of the next row matches the deepest brick of the row before it.

When I switch a brick to the sticker shader, I read `r.material.mainTexture`. In Unity, reading `material` clones the material for that renderer, so each brick makes a copy that is replaced right away by `r.material = instance`. Reading `sharedMaterial` gives the same texture without the copy. The new `instance` stays per-brick, as it should.